The product register (FormPro001) still refills some of its combos through an unqualified FillCombo call: the four unit combos (Altura, Largura, Compl, Comprimento) and the location combo. Every combo refresh on the register should go through the one shared ProPublicas fill routine, so that opening the register from the Cadastro menu, or from the new test harness that sets ProPublicas state first, loads the same lists either way. Adding a unit or location from "ADICIONAR..." must keep working as it does now.

When xAltera is set, this handler refills all four unit combos from the "MEDIDA" list and appends "ADICIONAR..." after each refill. After the lookup dialog for "ENDERECO_PRODUTO" closes, it refills EnderecoComboBox from "ENDERECO" and appends the sentinel again. Each of these calls uses the bare name FillCombo, so which routine runs depends on how the name resolves through the project's imports. The other partial files of FormPro001 are being moved to ProPublicas.FillCombo. The new product test sets ProPublicas.bMultiloja and ProPublicas.sUser before it opens the form, so the form needs to fill its combos through that same module. A bare name is fragile once more assemblies and namespaces are in scope, and it probably becomes ambiguous.

I qualify the calls rather than adding an Imports line or an alias. Imports would still leave resolution dependent on what else is in scope. In this file I write the full Almevik.ProPublicas path, which pins the module no matter what other ProPublicas might be reachable from here. I don't change any arguments ("MEDIDA"/"ENDERECO", False, "", Nothing), and I keep the order of the fill and then the sentinel, so "ADICIONAR..." stays the last item. Likewise, the handling of EnderecoComboBox.Text after the refill, which depends on _drPesquisa, is left as it is.

I also need to check any remaining bare FillCombo calls in the other partial files. A test should open the register, choose "ADICIONAR..." on a unit combo and on the location combo, and confirm that the lists reload with the sentinel last. The existing open-and-leave test should still pass.